The emulator decides how to read escape sequences from a setting in the shared options object, which other code can also change. If that setting flips behind its back, the emulator starts reading VT52 or ANSI sequences in the wrong dialect. VT52 mode should follow only what the remote asks for, while the keyboard encoder still sees the mode the remote has set.

Right now the escape dispatcher picks Vt52Escape over AnsiEscape by reading _options.bmnuQGZ. Three places write that flag: the ANSI private mode 2 reset (which enters VT52), ESC < inside Vt52Escape (which leaves it), and Reset(). Because the options object is shared, something outside this class can probably change the flag too, for example a settings change or the encoder's own handling. The parser's state is then tied to a value it does not own. I want the parser to keep its own private _vt52 field and branch on that. The options flag stays, because the encoder still needs to know when the remote has switched to VT52.

I could set both values by hand at every write site, but there are three of them and they would drift apart. So I'll add one small helper that sets the private field and mirrors the value into _options.bmnuQGZ, and route the mode 2 reset, ESC <, and Reset() through it. The field starts false, which matches the reset state. A test should check four things. CSI ?2l enters VT52 parsing and sets the option. ESC < and a full reset both leave VT52 and clear the option. Changing _options.bmnuQGZ from outside does not change how the next escape sequence is parsed.